Two problems show up when debugging from the editor. First, breakpoints are shared across programs. When I debug one program, gdb rejects any breakpoint that sits in another program's source file, and the debugger deletes it from the list, so I lose breakpoints I set for other programs. Those breakpoints should stay in the list for when I debug those programs. Second, when the debugged program exits, the session stays open as if it had only stopped at a location. The program's exit should end the debug session the same way pressing Stop does, and gdb's exit messages should still be visible in the output.

Today, breakpoints reach gdb through two paths. At session start, the loop after download calls _session.InsertBreakPoint directly and removes any breakpoint whose status is not CommandStatus.Done. It steps the index back because RemoveAt shifts the later items down. Breakpoints toggled while debugging go through the CollectionChanged handler, which drops the ones gdb refuses. Neither path can tell "gdb refuses this breakpoint" apart from "this file is not part of the loaded program". So a breakpoint in another program's file gets the "No source file named" error and is deleted from the shared list.

I'll put the decision in the public InsertBreakpoint(BreakPoint). It will return true either when the status is Done or when the error message starts with "No source file named". The startup loop will then call InsertBreakpoint instead of calling the session directly, so both paths treat the message the same way. I'd rather do this than filter breakpoints by file before inserting. The debugger doesn't obviously know which files belong to the loaded program, and gdb already answers that question. With no session, result is null and the method still returns false. Genuine failures, such as a line with no code, are still dropped. The comments on both paths need updating to say breakpoints in other programs' files are kept.

For the exit, the async "stopped" handler currently always calls ShowStop. I'll add a check first: if the reason starts with "exited", call StopDebug. That check covers all the exited variants gdb reports, probably "exited-normally" and "exited" with a code. The output handler's lines are left alone, so gdb's exit text stays visible. I still need to check that StopDebug is safe to call from inside this event, and that it doesn't try to kill a target that has already exited.

Tests should pin down three things:
- a breakpoint in a foreign file survives both startup and toggling while debugging;
- a real rejection still removes its breakpoint;
- a program exit leaves the debugger no longer in the debugging state.